This moving-average indicator stays in its warm-up mode one bar too long. The running average covers the first days+1 bars, not the first `days`, so every value from bar `days` onward is off. The values should match a hand-computed `days`-period average.

Two conditions drive the calculation now. `seven`, the close `days` bars back, is fetched only when `index > days`. The running average `((lastVal × index) + close) / (index + 1)` applies while `index <= days`. At `index == days` that average spans bars 0..days, which is days+1 closes. The window is one bar wider than the parameter at the moment the rolling formula should take over. Every later value builds on that value, so the error carries forward.

I'm shifting the boundary by one. The running average now applies only while `index < days`, so at `index == days - 1` it is exactly the mean of the first `days` closes. `seven` is now fetched from `index >= days`. At `index == days`, `index - days` is 0, which is still a valid bar. The other branch, which probably subtracts `seven` as the close dropping out of the window, then takes over at the correct bar. I'm rewriting the comment so it states the new bound.

A test should pin the value at `days - 1` and at `days` on a small series worked out by hand, so the switch-over bar is covered.